In the battle test harness, wall breaking is never set up the way the game really does it. The current test just flips the break-wall flag on the player's normal attack bullet, so it checks an unrealistic setup. In the real game, only some characters' super attacks break walls, and the super has to be charged first. The harness and the test should reflect that: normal shots leave walls intact, and a charged super from a qualifying character breaks the wall and syncs it to peers.

Right now the wall-sync test sets can_breakwall on me.ani_con.attack_bullet_prefab by hand and then shoots the wall. That skips the real path entirely: nothing charges, no super button is pressed, and the fake character factory never sets can_breakwall on anything. Instead I'll have the host factory set it on the super bullet prefab when id % 3 == 0. The first character then qualifies, and we get a mix across ids without new per-character settings.

The test then has to earn the super. I place a bot behind me, on the side away from the wall, and give it high hp so it survives. I first fire at the wall with a normal attack. Then I land five hits on the bot, waiting each time for can_attack and for the bot's hp to drop. Before every hit I assert that cam_con.cc.super_button is still inactive. After that, wall.deadstate must still be 0, which proves normal shots don't break walls. Only then do I press "button ui_super" and fire at the wall, expecting deadstate 2 and the wall render to turn off. Whether exactly five hits is the charge threshold still needs a look against the real charge logic.

With more shooting, more than one block may get broken before the peer joins, so the block message may list several ids. So the peer check should parse the string as an int array and look for wall.id in it, not expect an exact "[id]" match. The rename should say that it is the first character's super that does the breaking.